In ResetRecordOperation, the follow-up scan delay field is named ScanStartDelayInSeconds, but it holds a TimeSpan and is passed straight to StartDelay and Task.Delay. The suffix implies a number of seconds, which misleads readers about its type and units and could lead someone to pass it where a raw count is expected. Rename it to describe what it is: a delay duration. Behavior must stay unchanged.

Right now the private static readonly TimeSpan is created with TimeSpan.FromSeconds(5) and used in three places. It sets StartDelay on the FileScanRequest in the file case. It sets StartDelay on the FolderScanRequest in the folder case. It is also the argument to Task.Delay before the cloud scan is requested. In every case it is used as a TimeSpan, never as a numeric seconds value, so the "InSeconds" suffix describes how it was built, not what it is. A TimeSpan carries its own units, so the suffix only invites confusion, for example someone calling .TotalSeconds or mistaking it for an int. I am renaming it to ScanStartDelay, which matches the StartDelay properties it feeds.

This is a rename only. The value stays at five seconds, and the summary comment already describes it as holding 5 seconds used before each follow-up scan, so the comment can stay as it is. The field is private, so the three usages in this class should be the only references. It is still worth searching the project for the old name in case something refers to it by reflection or in documentation. Cancellation behavior during Task.Delay does not change. No new test is needed beyond the existing coverage that the file, folder and cloud scans are still requested with the same delay.